When VB code joins text with "&" and one operand is a Convert.To... call, such as Convert.ToInt32(s) or Convert.ToDouble(s), or an Is or IsNot comparison, such as (o Is s) or (o IsNot Nothing), the converted Python does not wrap that operand in str(). The result is a "+" between a string and an int, float or bool, and it fails at run time. These operands should be recognised as values that VB turns into text itself, so the Python output builds the string correctly, just as it already does for Len, CInt or "=" comparisons.

IsTextOf decides whether an operand of "&" is something VB turns into text itself, and so needs str() in Python. It already accepts numbers, True and False, a fixed list of numeric VB functions and library calls, and any unquoted expression with a spaced comparison operator (=, <>, <, >, <=, >=). It then falls through to declared-type lookups on calls and indexes. Convert.ToInt32(s) matches none of these. Neither does "o Is s", because Is and IsNot are missing from the operator pattern. The operator regex is also case-sensitive, while VB keywords are not.

For Is and IsNot I'm adding them to the comparison alternation and making that regex case-insensitive. The existing \s on each side keeps it from matching inside identifiers like "IsEmpty" or "This". The pattern stays anchored on "no quote before the operator", so a string literal that contains " is " does not trip it. A side effect is that "=" and the others now also match regardless of case, but they have no letters, so nothing changes for them.

Convert.To... is not a blanket numeric case. Convert.ToString gives a string and must not be wrapped twice, and ToChar gives text as well. Adding it to the big regex alternation would wrongly include those, so I handle it separately. I match an optional "System." followed by Convert.To and a type name and an open paren. I check with ModelLexer.MatchClose that the paren closes at the end of the operand, so "Convert.ToInt32(a) + b" is still split as a sum first and not taken whole. Then I map the name through TypeHelper.GetIntrinsicType and ask IsNonTextType. That reuses the existing notion of which types need text conversion. Whether GetIntrinsicType knows the CLR names like Int32, Double, Boolean and String is something I still need to confirm. The test expectation of str(int(s)) and str(float(s)) suggests it does.

The test should join "n=" with Convert.ToInt32, Convert.ToDouble, Convert.ToString, (o Is s) and (o IsNot Nothing). It should assert the exact printed Python, with every number and comparison wrapped in str(), while Convert.ToString(1) comes out as str(1) and is not wrapped again. The comparisons should be kept in parentheses as (o == s) and (o is not None). That expected line depends on how the other conversion rules translate these expressions, so the assertion pins that down too.